When start-up never sets the server date, this procedure still builds a timestamp from the empty minimum date and carries on, so a bogus "<date> 00:00:00" value gets written. When no server date is set, nothing should be written at all, so meaningless timestamps never get stored.

Right now the procedure calls pveparam to fetch parameters. It then formats AV7datasrv with "/" separators through context.localUtil.DToC, appends " 00:00:00", and stores the result in AV34xDtH. The existing comment says that if start-up never set the date, DateTime.MinValue is what gets formatted. Everything that follows then runs on that placeholder value. I want an unset date to mean no output.

The simplest fix is to check AV7datasrv against DateTime.MinValue right before the string is built and return early. I could instead test whether AV34xDtH is empty afterward, but that depends on how DToC renders the minimum date, so testing the date itself is more direct. The pveparam call still runs before the guard, which I think is harmless. I also need to update the comment to say nothing is written. Cleanup code may sit before the normal exit, so I still need to look at whether an early return skips it. A test should run the procedure with the date unset and confirm nothing is written. It should also run with a real date and confirm the output is unchanged.